The friends test only checks the friend list within one session. It never confirms that the friend is still listed after going back to the title and entering again. Persistence across a re-login is the part users depend on, so the test should also prove that the friend survives a fresh entry.

Right now the test adds "Rin" and waits for the friend group window's list to reach four rows: invite-code row, friends title, friends sublist, blacklist title. It checks g_ClientFriendData and then touches the friend's button in the sublist at index 2. All of that happens in one session, so a server that forgets the friend on reconnect would go unnoticed. I want to leave through the system window's change-character button, log back in as "nia", reopen OpenFriendGroupWnd, wait for four rows again, and then run the existing sublist and button checks against the new window. That makes the "Rin" assertion cover the reloaded data.

The guild and quick-slot tests already spell out this same title round trip inline. Copying it a third time is wasteful, so I will pull it into a FieldLogin helper that returns the fresh MainStatus. That helper also has to dismiss the closed-link confirmation message before logging in, so the other tests move to it too. After the re-entry I must reassign both status and friends, because the old window objects belong to the torn-down field.